The `cellPos` property on `FieldLibraryObject` reads and writes the native field as a Vector3, but the field holds a Vector2. Reads pull in four extra bytes as z, and writes overwrite whatever memory follows the field. The property should keep its Vector3 type for callers, read z as zero, and never touch memory past the Vector2.

Right now the `cellPos` getter and setter take the field offset from `NativeFieldInfoPtr_cellPos` and cast the pointer to Vector3. The native field is a Vector2, the same shape the `CellPos` getter returns. So every read takes four bytes of whatever lies after the field as z. Every write puts twelve bytes into an eight-byte slot, which can quietly corrupt the next field on the object. The doc comment even says it is stored as a Vector3.

I could change the property type to Vector2, but that would break every caller of `cellPos`. So I'll keep the Vector3 signature and only change the pointer cast to Vector2. Unity's implicit conversions then handle the rest: reads give z = 0 and writes drop z. A caller that sets a nonzero z will lose it, which the updated comment should state. Other places that assume a Vector3 layout for this field probably need a check. A test should set `cellPos` and confirm the value round-trips with z as zero, and that the bytes right after the field are unchanged.